Adding or removing a process path template in a project document has no lasting effect. The templates collection is loaded and edited, but the edit never reaches the station's document. Removal also fails to match templates by name, and a missing document causes a crash. Separately, the track and gantry joint-limit lookups read the wrong joint-value array. Template edits should persist, and limits should come from the correct mechanism's values.

Today `AddProcessPathTemplate` and `RemoveProcessPathTemplate` call `LoadProcessPathsCollectionProjectDocument`, change `Templates`, and return. Nothing writes the collection back, so the change is lost. The collection is probably deserialized fresh on each load, which makes `Remove(process)` a reference comparison against a new object that will likely never match. If the loader returns null, the call to `.Templates` throws. I will return early on null. I will call `SaveProcessPathsCollectionProjectDocument` after each edit. For removal, I will look up the stored instance with `templateCollection.GetProcessPath(process.Name)` and remove that, so matching is by name. I should check what `GetProcessPath` returns when no template matches. Passing a null into `Remove` is probably harmless, but saving afterward is a wasted write.

In the track block, `GetJointLimits` is passed `jvTo`, which is the robot's array, instead of the track's `jvToT`. Its length and values may not match the track. The same slip exists in two VR mode files, where `jvTo` should be `jvGantryTo`, so I will fix all three together.

Tests should cover three things. A template added then reloaded is present. Removing a freshly constructed template with an existing name deletes it and persists. Both methods do nothing when the document is missing.